The acknowledgement packet classes and their factories spell out their command ids as bare numbers, such as 189 for the Tufei training info reply. The ids should come from one shared named source, so the packet, its factory and the rest of the protocol cannot drift apart unnoticed.

Today TrainTufeiInfoPktAck sets m_strPacketCmd to string.Empty + 189, and TrainTufeiInfoPktFactory.GetPacketCmd returns string.Empty + 189 too. A comment ties the two together by hand ("Must equal the factory id"). The same magic-number pattern runs through the other ack classes: 101, 104, 140, 184, 720 and so on. Nothing but convention keeps a packet and its factory on the same number, and the numbers say nothing about meaning.

I'll use the PACKET_ACK enum, with TRAIN_TUFEI_INFO_ACK here, cast to int and still joined to string.Empty. That way the resulting string stays "189" as long as the enum member holds that value, and both constructor and factory read from one place. I'm not switching to a string constant, because an integer enum keeps the ids together. A test should check that each factory's GetPacketCmd equals the m_strPacketCmd of the packet it creates, and that TRAIN_TUFEI_INFO_ACK still yields "189".